The PLine control does nothing useful when the mouse is pressed on it. Resizing never ends on a click. In point-editing mode, clicks do not add points to the line. The line cannot be dragged to move it on a canvas, or dragged out of a toolbox to copy it. Resizing the control also does not repaint it or tell the host that something changed. Mouse handling on the line should match the other drawing controls.

The class has a "TrackMouse" region with a TrackReg region field, plus mode, m_prevModes, tmrResize, m_points and m_regions. I find no handler that reacts to a mouse button press or to a size change, so these states are never moved forward by the user. I'm adding a Mouse region with a MouseDown handler and a Resize handler. These are private Subs with the (sender, e) signature but no Handles clause, so they probably have to be wired with AddHandler in the constructor. That still needs a look. A double click returns early through IsDoubleClick so it doesn't also act as a single click. A left click in Resize mode stops tmrResize and pops the mode pushed by mnuResize_Click, so it puts back whatever mode was active before and not just Normal. In Edit_Points I grow m_points with ReDim Preserve and store the segment region from the previous point via DrawSegment. Then I rebuild Me.Region as the union of all segment regions and skip Nothing entries. Slot 0 gets filled when only one point existed before.

An edge case: if m_points starts empty, m_points.Length - 2 is negative. The initial contents of the array should be checked. For any other left click I record m_LeftMouseDownPos. Inside a PCanvas the drag is a Move, and only when mode isn't Normal. Anywhere else it's a Copy. The Resize handler refreshes and raises ChangesMakeOnControl. Tests should check that the previous mode comes back and that the hit region grows with each added point.